Booster tests (Drill, Cleaner, Bucket, Brush, the Rainbow start booster) need to reach the map the same way the play tests do. Today only the play tests know how to log in and enter the map with the base levels, so booster tests would have to copy that sequence.

The play tests carry a private Game() helper. It clears LoadLevelData.allLevel so that levels an earlier test downloaded do not leak in, then loads SplashScene. It waits until the start button shows, the player is logged in, and the friends request has answered, and it settles. Then it clicks Start, waits for UI/Map and settles again. A new booster test class needs exactly this before it opens level 1's popup. Duplicating it would let the two copies drift, so I'm moving it into the shared GameTest base as a protected EnterMap().

I'm keeping a fully qualified name for LoadLevelData and for SceneManager, so the base needs no new using directives. PlayTests then drops its helper and its SceneManager using and calls EnterMap() in each test. The booster tests also reuse PlayTests' Level and Board builders, which have to become internal. The existing play tests, now calling EnterMap(), should still pass unchanged.